After the AFAS Online provider reads metainfo, the token in Password is replaced by the group from that metainfo. Any later request that sends the token sends the group in its place. The token has to stay intact, with the group kept separately, so that later calls authenticate correctly.

Right now the else branch that handles metainfo assigns metaInfo.Info.Group to Password. Password is where the token lives. The comment above that assignment warns that every step hashing the token, such as the ISV host and the "t-" container ID, must run before it. That ordering limit is brittle. Worse, any later request that reads Password sends the group instead of the token. The trace message that reports "group is ..." also reads Password, which only makes sense because of this overwrite.

I'll keep the group in its own field, authorizationGroup, and leave Password untouched. Then the hashing steps no longer depend on where they sit, and the ordering comment can go. The trace should read authorizationGroup. Every other place that relied on Password meaning the group still needs a look, probably in the header or authorization building, because those now have to use authorizationGroup. A test should check that after metainfo is loaded, requests still carry the original token and the group shows up where it is expected.